Saving changes to an existing prescription does not prepare its field values the way creating a new one does. On insert, every field except USER_UPDATE passes through the database's null/sentinel handling. On update (modifica), the item's raw values go straight into the SQL parameters. So a prescription with empty or sentinel-valued fields is stored one way when first created and another way when edited. The update path should prepare every field exactly as insert does, USER_UPDATE still excepted, so that a record's stored values do not depend on which path last wrote it.

Right now the insert method in PrescrizioniBase sets each SqlCommand parameter from database.CheckNull(item.x, "-1232356"), for everything from Pr through AggiuntivoTre. The one exception is USER_UPDATE, which always gets Global.CodiceMedicoLogin. The update method, modifica, builds a command with the same parameter names and types, but it assigns item.pr, item.codice and the rest directly. USER_UPDATE gets the same logged-in doctor's code in both.

The mismatch comes from those two assignment styles. I haven't rechecked what CheckNull does in detail. From how it is called, it probably maps a null value, or the "-1232356" sentinel, to something the provider accepts, likely DBNull.Value. Without it, modifica can pass a plain null or the sentinel itself as a parameter value. ADO.NET tends to reject a null parameter value as "not supplied" or to store the sentinel literally. In either case an edit can fail, or it can write a value that an insert of the same data would never have written. The comment above the insert assignments already states this asymmetry outright.

I'm not going to pull the field preparation into a shared helper that both methods call. I'm also not going to touch the CheckNull contract. The smallest change that removes the difference is to wrap each modifica assignment in the same database.CheckNull(..., "-1232356") call insert uses, field for field, with the same sentinel. USER_UPDATE stays as it is in both places, since it is meant to be stamped with the current doctor on every save. Keeping the two methods textually parallel also makes it easy to check by eye that they match. The comment in insert needs rewording: it should say that both paths now run every field except USER_UPDATE through CheckNull. The warning that a change to how one path prepares its values affects only that path is still true and worth keeping.

Edge cases. A field that holds the sentinel string or sentinel number must now be treated as empty on update, just as on insert. A user who deliberately clears a field in an edit should end up with the same stored representation as a fresh record with that field left empty. Date fields such as Data and dataAccoglienza, and numeric ones such as Prezzo and Quantità, go through CheckNull with a string sentinel. That already happens on insert, so update doesn't introduce anything new there. Still, it's worth confirming that CheckNull compares values sensibly across types, and doesn't just compare the string form of a default DateTime or 0.

Nothing else in this file should need to change. The parameter declarations and the final database.Execute(ref cmd) != 0 return stay the same. Other tables' base classes probably follow the same generated pattern and may have the same gap. They are worth a look but are outside this task.

A test should save a prescription through insert, then save the same item through modifica, and compare the stored rows column by column. The fixture should include nulls and the sentinel value in several fields of different types. A modifica with a null field should succeed rather than throw because a parameter was not supplied. USER_UPDATE should equal Global.CodiceMedicoLogin after both operations.